Several private fields in the chart form have names that do not say what they hold. For example, the field that stores which series-grid row is highlighted orange is called CursorSlotIndex. This misleads anyone reading the highlight and pan logic. Each field should be named after what it actually stores, and behaviour should stay exactly as it is.

HighlightGridRow stores the orange-highlighted row in CursorSlotIndex. It clears the previous row before painting the new one. ClearGridRowHighlight resets the field to -1, but only when the index is below seriesGrid.Rows.Count. The field has nothing to do with cursor slots, so I am renaming it to highlightedRowIndex. The comments that name it need updating too, and so does the reset code elsewhere that sets it to 0. That reset is unchanged: 0 still means row 0 is treated as highlighted until the next clear, which is odd, but renaming it is not the place to change it.

The other fields get the same treatment. legendAreaWidth becomes yAxesAreaWidth. isQuickPropertiesLoaded becomes yAxesHidden. isCursorLocked and cursorStepSize become isPanning and panAnchorValue. isResizing becomes channelSplitterHandlerAttached. Each new name matches how the surrounding code and comments already use the field. This is a pure rename, so any test should confirm that highlighting, axis hiding, panning and the one-time splitter setup behave as before. That includes an out-of-range clear, which must leave the stored index untouched.